The comments in the common stage skeleton source point readers to outside notes: DESIGN.md, a SKELETON.md under a /work/notes path, and MACHINERY.md. Those references probably don't resolve for anyone reading the code, and one is an absolute machine path. The comments should read on their own, with no dangling document references, and the code itself should be unchanged.

The header comment describing the GameManager tree and the sample StageNN builder cites "DESIGN.md, \"The start\"" and "/work/notes/SKELETON.md". The inline comment over the TextWindow wiring cites "MACHINERY.md". Each comment already says what it needs to: the skeleton layout, that the example is a builder, and that a tap on the window is OnTextWindowTap. So the references add nothing a reader can act on. The absolute /work/notes path in particular looks tied to one workspace. I'll strip just the parenthetical and "see ..." bits and keep the surrounding wording intact.

I'm not rewriting the comments or moving the notes into the file. The text already stands alone, and keeping the change to comments only means no behaviour changes. Nothing functional is involved, so no test is needed. A build should still pass unchanged. It's worth searching the rest of the project for other mentions of those note files, but that would be separate work.